When a writable data store is disposed with unsaved changes, it deletes the existing file before saving. If that save throws, the user's data file is gone. A failed save on dispose should leave the previous contents on disk instead of losing them.

Today, in Dispose, when _hasBeenChanged is set and the instance is not _readonly, the code calls FileHelper.FileDelete(_filename) and then _document.Save(_filename). The existing comment says a failed save leaves no file and that only a ".backup" copy can restore it, so recovery depends on a backup appearing from somewhere else. Any exception from Save, such as a full disk or a serialization error, therefore destroys the only copy. I want to keep the delete-then-save order and add protection around it. Before deleting, I copy the file to _filename + ".backup" with FileHelper.FileCopy, overwriting, but only when FileHelper.FileExists reports the file is there. I then wrap the save and, on failure, copy the backup back and rethrow, so the caller still sees the error.

I track hasBackup so that a first-ever save, with no prior file, does not try to restore something that does not exist. The mutex is disposed after this block, as before, so the copy and the restore both still run while it is held. I update the comment to match. The sibling store classes use the same pattern and need the same treatment. A test should force Save to throw and check two things: the original file content is back on disk, and the exception still propagates.